LoadElement still identifies element kinds through the old Z3DMTypeEnum constants. It uses them to build its face, frame and node filters, to check whether its element is a compound body or a frame, to decide what kind of source it was given, and to report its own type. Code around it, such as LoadCombo and ModelSelector, is moving to ElementType. LoadElement should use the same ElementType vocabulary, so its type checks and reported type agree with the rest of the model. Otherwise load placement, source handling and null-load detection risk comparing values from two different enumerations.

Today LoadElement decides element kinds in several places. Three constructor paths each build FaceFilter from OBJ_FACE, OBJ_FACESTRESS and OBJ_FACEPRESSURE OR'd together. They build FrameFilter from OBJ_FRAME and NodeFilter from OBJ_NODE OR'd with OBJ_NODE_STRESS_PRESSURE. The joint search tests Element.Type against CMBODY before walking the compound body's Elements. The source setter sends LINELOAD, SIMPLEBODY and BODY to SetSourceLine, SetSourceSimpleBody and SetSourceBody, and raises Error 200 for anything else. The Type property returns LOADELEMENT. The null check compares Element.Type with FRAME before it reads the frame length.

The problem is mixed vocabulary. Callers elsewhere now switch on ElementType: ModelSelector dispatches on ElementType.LoadElement, and LoadCombo tests ElementType.Body, Restraint and CompoundBody. If LoadElement keeps reporting and comparing Z3DMTypeEnum values, every match depends on the two enumerations happening to share numbers. I want one source of truth, so each comparison in this class should name an ElementType member: CompoundBody, LineLoad, SimpleBody, Body, Frame and LoadElement.

The filters are the step I have to think about. The old code passes OR'd bit flags, which suggests ElementTypeFilter once treated its argument as a mask. I could keep building masks, or keep Z3DMTypeEnum only for the filters. That would leave the class half-migrated. I will pass single members instead: Mesh for faces, Frame for frames and Node for nodes. Before I rely on that, I still need to check two things. First, that ElementTypeFilter accepts an ElementType. Second, that ElementType.Mesh really covers the face, face-stress and face-pressure objects the old mask matched. If it does not, face picking for loads silently narrows. The same check applies to Node and the stress-pressure node objects.

Type is declared As Integer, so returning ElementType.LoadElement relies on implicit enum-to-integer conversion. I need to confirm that anything persisted or compared numerically still lines up. The data-file writer, for instance, still tests le.Element.Type against the literal 6. That is probably meant as the frame case, and it only stays correct if ElementType.Frame carries that value. That needs a look rather than an assumption. The rest of the null check is unchanged: a zero X, Y and Z vector is null, and a uniform load on a frame whose Len is below 0.01 counts as null. The Error 200 fallback for unsupported sources also stays as it is.

Other files need the same treatment, and they are changing alongside: LoadCombo, ModelSelector and the data-file module. I also need to make sure no remaining LoadElement member, such as the ones between the shown regions, still refers to Z3DMTypeEnum. The Rel and RVLT trailing comments stay attached to their lines, because they mark where each check came from.

A test should pin down the following. Type reports ElementType.LoadElement, and ModelSelector routes it to SelectLoadElement. Setting a source of each kind (line load, simple body, body) reaches the matching setter, and any other kind still raises the error. For a compound body with a node, the joint search runs through its simple bodies. A uniform load on a frame shorter than 0.01 is null, while the same load on a longer frame is not. Finally, each of the three filters accepts the face, frame and node objects a user can actually pick, including the stress and pressure variants.